On the map, a new player can tap a mission they have not reached, and an achievement's claim button can pay out before its goal is met. Hidden missions and unmet claims should ignore taps. The survival button should stay tappable and show its message before mission 110.

The command that drives taps already refuses a button whose collider is off. It is also going to refuse a button whose UIWidget is not drawn, so an unreached mission such as Mission50 takes no tap. Built that way, MapScene probably leaves the survival button's buttonSprite undrawn for a new player, and survival would then take no tap at all. The survival button has to be drawn always, because before mission 110 its tap opens a message. So I enable survival.buttonSprite right after setting its localPosition, rather than adding a special case to the tap check.

For achievements, each row builds its ClaimButton through Button(). I turn its BoxCollider off at build time. The row should then switch it on only while a reward waits, and that switching logic still needs a look. Tests should pin down several things. Tapping Mission50 as a new player opens no SliderPopup, while Mission1 opens it with currentLevel at 1. A ZOMBIE_KILLER claim before its goal leaves its reward key unset. After a hundred kills and a recheck at the next start, two taps on the claim pay 5 only once.